In the in-game options panel, pressing the Quality button changes the graphics quality, but the button's label keeps the old text. The player cannot tell which level is selected before applying. Each press should make the button show the newly selected quality, for example Very High, then Low, then Medium. The options test should check the label after each press.

In BtnGameOption, the click handler calls GameVarMgr.cycleOptionVar(gameVarKey) to step the option to its next value and returns true. Nothing refreshes the button's text after that. The label therefore shows whatever it was set to when the panel opened, and repeated presses look like they do nothing. The button already has setLabelText, and GameVarMgr has getOptionDesc to give a readable description of an option's current value. So the smallest fix is to set the label from getOptionDesc(gameVarKey) right after cycling. I could keep a separate list of names in the button, but that would copy text GameVarMgr already owns and could drift from it. This applies to every BtnGameOption, not just Quality, which seems right for any cycling option.

The wrap matters: Very High goes to Low, so the label has to follow the cycled value. It must not be worked out separately. In OptionsTests I want to assert the label reads "Very High" when the panel opens, "Low" after one press, and "Medium" after a second. Then after ApplyOptions, MyGameMgr.detailLevel should be Medium rather than Low. This pins both the shown text and the applied value, and shows they agree past the wrap. The opening "Very High" check probably relies on existing setup code that fills the label when the panel opens; I still need to confirm that. The header comment should also say the quality button shows each new value.